The kit picker on the team screens is wired differently from what colorchangesc.docheck2 expects. docheck2 draws the male kit on mugF and the female kit on mugM, and greys out mugM's Button. Today mugF and mugM are both buttons that pick a kit, so the mockup does not match the real screen.

The Souq2 shop also runs TeamMenuButtons disabled, just to borrow its Back handler. As a result, Escape and the script's own coin display never run there.

The scenes should behave like the real game: kits shown as the script draws them, and the shop's coins and Back/Escape handled by TeamMenuButtons itself.

Right now KitPicker builds MugH and MugHb, and makes mugF and mugM buttons that call select("male") and select("female"). That does not match docheck2. mugF only shows the male kit, and mugM is a Button that docheck2 greys out, so it needs a Button component but no handler. I'll make mugF a plain Image under mugFp and keep mugM a Button with a null action under mugMp. Picking a gender then goes only through Buttonmale and the female button, which call select. The team test that bought a kit by clicking mugF has to click Buttonfem instead. It should also pin that gender ends up as 1, alongside the coins, unlock_colors_home and myhomekit checks.

MugH is one of the kits TeamMenuButtons draws, together with color/MugA from Kits. It is not really part of the nation picker, so it belongs in TeamHub. That makes TeamHub usable for a screen without the picker.

Souq2 is that screen. Today it adds TeamMenuButtons disabled so its Start, which looks up the team screen's objects, never runs. That also means Escape and the currmon coin label never run, and it builds its own Back and Coins. I'd rather have Souq2 use the real script. It can go through TeamHub with a picker flag set to false and no gender action, which builds the faders, coins, name field, gender button, kits, MugH and Back that Start looks for. MyTeam2 and Team pass true and keep the picker.

The shop doesn't show the team header, so Souq2 disables every Text under the canvas except currmon. I still need to check that newsouq's own labels are created after that loop, or they would be hidden too. Renaming Souq2's tab loop variable from t to i avoids clashing with the TeamMenuButtons local.